Error codes passed to CCommException are written as bare numbers such as 54, 13, 14, 15 and 51 across the pool, protocol and util code. A reader can't tell what each code means without looking it up. Throw sites should name the error they raise, so the codes stay readable and consistent.

In this file, getStrValue and getIntValue catch read failures, trace them with the tag name, and rethrow them as CCommException with the literal 54. The comment explains that even a missing tag is reported as communication error 54. The number carries no meaning at the throw site, and the same literal is repeated across many files. It is probably also mapped to messages elsewhere. I'll use the named code CCommException.ERR_CONFIG instead of 54. The constant has to be declared on CCommException with the value 54, so the code seen by callers and message lookups does not change. I'll also check whether the other named codes (CANT_LAUNCH, CANT_WRITE_FILE, CANT_READ_FILE, ERR_ARG_PROTOCOL) exist yet. A local alias per class would only spread the duplication, so the constant belongs on the exception itself.

Behaviour must not change. The two-argument constructor and the rethrow path in getIntValue stay as they are. A test should assert that a failed read still produces error code 54 and that the original exception is kept as the cause. The comment mentioning error 54 can stay, since the value is unchanged.